Several methods that write or read the info files open a FileStream and wrap it in a StreamWriter or StreamReader, but nothing guarantees those objects are released when the method ends, including when it exits early or throws. Handles can stay open and buffered writes may never reach disk. A later delete of the output file, or a reopen of the input file, can then fail. These streams should be released reliably at the end of each method.

Two methods delete infoFile1 if it exists and then open it with FileMode.Append through fs2, wrapped in the StreamWriter sw. Two other methods open infoFile read-only through fs and wrap it in the StreamReader sr. All four are plain local declarations. If an exception is thrown partway through, or a return leaves the method before any explicit close, the handle stays open until the finalizer runs. For the writer this is worse, because buffered text in sw may never be flushed. On the next call, File.Delete(infoFile1) or the FileMode.Append open can hit a file that is still locked.

The smallest fix that covers every exit path is to turn these locals into C# 8 using declarations rather than wrapping each body in a using block and re-indenting it. That needs a language version that supports the syntax, which I should confirm for the project. Declaration order matters: the reader or writer is disposed before its underlying stream, so sw flushes before fs2 closes. Any explicit Close or Dispose calls later in these methods become redundant but harmless, and should be checked. The read-only FileStream on infoFile inside the two writing methods stays a plain local, so it probably deserves a separate look. A test should call each writing method twice in a row and confirm the second call can delete and recreate infoFile1, and that its contents are complete. A reading method that fails partway should leave the file free to open again.